The UI code has local variables whose names are vague or say the wrong thing. In the grid's error-text column handler, a throwaway variable is created only to read the ErrorCode cell. In the Outlook mail routine, the reflected mail item's type is held in a variable called t2, which tells the reader nothing. Related files have similar cases, such as a flag named "is document" that actually means "is folder". I want these names to describe what they hold so the code is easier to follow. Behaviour must not change at all.

Today the column handler for gcolErrorText casts e.Row to a DataRowView, copies its Row into a separate local r2, and reads r2["ErrorCode"]. The extra variable adds nothing. I can index r.Row["ErrorCode"] directly and keep the same int cast and the same mapping from codes to German messages ("OK", "Kein Leserecht", "Keine Mailadresse", and so on).

In the Outlook routine, t is the reflected application type. CreateItem is invoked on an instance of t, and then t2 = mailItem.GetType() holds the mail item's type. That type is used for every later InvokeMember call: Subject, To, BodyFormat, HTMLBody and Display. t2 is declared as null before it is assigned, which adds to the confusion. I rename it to mailItemType and keep the null declaration and the assignment where they are. I do not fold the two into one line, because the goal is a clearer name, not a restructure. The binding flags, arguments and the order of the calls stay exactly as they are. Display still only opens the message for the user, and the surrounding catch still reports any COM failure.

The wider cleanup follows the same rule: names should match meaning. In the sorter, Type < 254 means folder, as the comment there says, so x_isDoc and y_isDoc become xIsFolder and yIsFolder. The return values stay the same, and so does the odd non-short-circuit & in the second condition. I leave that as it is because this is a rename only. In the other files, retstr becomes buffer, fileExt becomes descName because it holds a descriptor name rather than an extension, and subTreeView becomes newTreeNode. Other files in the same sweep probably need the same attention.

Because this is a rename, the main risk is missing a reference or shadowing an existing name. The loop variable r inside the recipients foreach is a different scope from the DataRowView r in the grid handler, so there is no clash. A clean build is the main check. There is no new behaviour to test. If tests exist, they should still show that the error column maps codes 0, 1 and 2 to the same strings and that the mail item gets the same properties set. These are probably best checked by hand, since they depend on Outlook through COM.